When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a renewal (xudai) update with a fractional interest rate builds broken SQL. The number is written as "3,5" instead of "3.5". The statement then fails or stores the wrong value. Numeric values written into SQL text should always use a dot as the decimal separator, whatever the user's locale.

The update for tb_xudai builds its SQL by taking a template string and replacing placeholders such as @rates with strings from ps_vl. Each value is produced with a plain ToString(). For the rate, which is inserted unquoted as "rate = @rates", that call uses the current thread culture. Under a locale like German or French a double such as 3.5 becomes "3,5". SQL Server then sees an extra comma inside the SET list, so the statement probably errors out or parses as something unintended. I am fixing this by formatting the rate with CultureInfo.InvariantCulture. That way the literal always has a dot and no group separators. Switching this method to real SqlParameters would be cleaner. But every method in the data layer uses the same string-substitution pattern, and the fix is meant to stay small and consistent. The same invariant formatting is being applied to the other double and decimal values written into SQL elsewhere, such as repayment amounts, licai rates and rule values.

The integer and string fields do not need this. Dates such as newendtime still go through culture-sensitive ToString() inside quotes, and that probably deserves a separate look. A test should run the update under a comma-decimal culture with a fractional rate and check the generated SQL contains "rate = 3.5".